Switching weapons leaves the previously held weapon visible, so the player can end up showing two weapons at once. The old weapon should be hidden when a new one is selected. Separately, the crosshair tint looks wrong because its green and blue channels come out swapped.

Right now SelectWeapon returns early if the player has no weapons. Otherwise it goes straight into walking the Weapons array to activate the requested one, and nothing hides the weapon that was already held. That is why the old model stays on screen. The fix is to call DeactivateSelectedWeapon right after the early return and before picking the new weapon. That keeps the zero-weapons case untouched. I still need to check that DeactivateSelectedWeapon copes with there being no current selection, and whether selecting the weapon already in hand briefly hides it and shows it again.

While in this class I also noticed the crosshair colour. The code builds the new Color with b and g in the wrong order, which swaps green and blue whenever GUI.color's green and blue channels differ. I'll pass r, g, b and keep alpha at 0.5f. Tests should check that switching leaves only one weapon active and that a tinted crosshair keeps its hue.